Several panels in the main form open behind a panel that is already open, so they cannot be seen. This happens with the bar list (Panel35), the accessories library (Panel29), the laser stations (Panel12) and the edit commands (Panel10). The QXYZ panel, BARRES, État du projet and Vue initiale already come to the front when shown. These four should too, whichever panel was open before, so the user sees what they just opened without having to close the others first.

Each of these handlers sets its panel's Visible to true and does nothing about z-order: Button246_Click shows Panel35, the accessories handler shows Panel29, MenuItem13_Click shows Panel12, and Button62_Click shows Panel10. The panels that already behave go through PanneauDevant, which brings the panel to the front. It probably works off the panel's visibility, since the test comment says that once the form is shown, a panel comes in front as it is shown. The cause is that these four handlers never call it, so a panel opened earlier, such as Panel3 or Panel19, stays on top.

The fix is to call PanneauDevant right after each Visible = true, with the panel as sender, the same way the working handlers do. I could call BringToFront directly, but then these four would work differently from the panels that already go through PanneauDevant, and any bookkeeping it does would be skipped. Where the panel was already visible, the call should still bring it forward. That case has to be covered, because re-opening a panel that is open behind another one is exactly what fails now. Button246 also disables several buttons after showing its panel, and that stays as it is.

The existing test in DravaVia.Tests drives a list of (launcher, panel, panel left behind) triples and checks with Devant that the panel is in front of the one it leaves. I'll extend that list. Panel35, Panel29 and Panel12 each get shown on their own, then QXYZ (Button13_Click) is opened over it, then the panel is opened again while still open underneath. I'll finish with Modifier, Liste des barres, then Modifier again, so that Panel10 and Panel35 are each brought back over the other. The test should pin down that a second open brings a panel back to the front.